The project tree's icon converters need to know whether a node's message is an error, a warning, or neither, so they can pick the matching image. Today a node message offers only two separate booleans. It should offer one value naming which of the three kinds it is, so icon selection stays simple and consistent across the tree.

ProjectTreeNodeMessage has Message, Title, IsError and IsWarning, and is built through factories such as AsError and AsWarning. An image converter bound to a node would have to read both flags and decide the order of checks itself. I'd rather the message report its own kind. I'll add a computed Type property backed by a nested MessageType enum with Default, Warning and Error. Error takes precedence when IsError is set, then Warning, and otherwise Default. It is derived from the existing flags, not stored, so it can never disagree with them. This also covers a message that is neither error nor warning.

The tree view bindings are being moved from Error.* to NodeMessage.Message and NodeMessage.Title, and MenuItems and similar names also change. The converters then bind NodeMessage.Type. I'll update the header comment too. Tests should check that AsError yields Error, AsWarning yields Warning, and the plain case yields Default.